When a test fixture sets up several boards, start-up only waits for the first board to connect. Tests then begin while the other boards are still connecting and while the windows' settings requests are still in flight, so tests can flake. Setup should wait until every board is connected and the start-up requests have gone through, the way an operator would.

Right now the fixture waits on UiThread.Until for just boards[0], with its name taken before the ':', to report Connected. With more than one board, the rest may still be connecting when the test starts. Each window also asks for its board's settings as it connects, so a test can send messages into the middle of that start-up traffic. I first change the wait so every entry in boards has to be Connected, keeping the 5000 timeout.

Next I wait for the start-up requests to drain. Checking Loop.ExplicitMessageCount(PSIMessagePriority.MEDIUM) once for zero is not enough, because the queue can be empty for a moment between one window's request and the next. So I count how many checks in a row find it empty, set the count back to zero whenever it is not, and require at least 5 in a row, inside the same 5000 limit. A test should check that setup with several boards finishes only after all of them connect and the medium-priority queue stays empty.